In the mobile tutorial, a request for the current stage and a claim for a reward go through the same server call, and the replies can come back in any order. If a screen asks for its stage and a reward claim is then made before that reply comes back, the stage reply goes to whichever screen set the callback last. The stage is lost or reaches the wrong screen. Each stage reply should reach the screen that asked for it. Reward replies should keep going to the current callback.

Today sendAction points the server's MobileTutorial callback at stageReply and sends the action. stageReply then passes whatever comes back to UIStageCallback as it stands at that moment. That is one global slot. A stage request (action up to 13, or ACTION_GET_STAGE) and a reward claim (IDs from 10000) both write to it. So if a reward claim comes after a stage request and before its reply, the stage answer goes to the reward's handler. The requesting screen never learns its stage. I can't give each request its own server callback, because the remote service has one callback per call type. So I need to work out from the reply which kind of request it answers.

My plan is this. When sendAction sends an action below FIRST_REWARD_ID (10000), it stores the current UIStageCallback in a private field, stageRequester. In stageReply, a successful reply whose rewardTypeGiven is below 10000 is a stage answer, so it goes to stageRequester. Everything else goes to UIStageCallback as before: reward IDs, failures, and null data. That keeps the current rule for reward and advisor replies, where a screen that has left clears its callback so a late reply reaches nothing. A stage reply now reaches the screen that asked for it even if that screen has since cleared UIStageCallback, probably so the stage still gets recorded. If stageRequester is null the reply is dropped. A test should fire a stage request, then a reward claim, deliver the replies in either order, and check that each lands at the right callback.